The scanner setup form has casts that add nothing: the TWAIN state check converts both sides to int, and the pixel-type selection re-casts a value. This clutter makes the code harder to read. It should be simplified with no change in behaviour.

Right now the setup path opens the default source and shows the setup dialog when `TwainGetState()` is at or below `TwainStatus.TWAIN_SOURCE_OPEN`. The check casts both sides to int first. C# already compares two values of the same enum type by their underlying values, so I compare the enums directly and the result is the same. For this to compile unchanged, `TwainGetState()` must return `TwainStatus`. I still need to confirm that.

When the config is loaded into the controls, `cbxImageMode.SelectedItem` gets `(TwainPixelType)_twainConfig.PixelType`. I can drop this cast only if `PixelType` is already typed `TwainPixelType`, so I will check that first. If it were an int, removing the cast would box an int. `SelectedItem` would then stop matching the combo's enum items and the selection would silently do nothing. A test should load a saved config and check two things: the image-mode combo shows the saved pixel type, and the setup dialog still opens when a source is open. The same tidy-up goes into the other forms and the argument parsing, with redundant conversions and ternaries reduced in the same way.